The local variable names in the team-change manager make its drag-and-swap logic hard to follow. In CheckPosition the dragged pet and the two points being compared are called pet1, p1 and p2. In the swap routine the two pet models are obj1 and obj2. Nothing in these names says which is the dragged pet, which is a slot position, or that the objects are pet models. Please give these locals names that describe their roles. The behaviour must stay exactly the same. This is part of a wider readability pass over the UI scripts.

CheckPosition takes the pet at the given index and builds a 2D point from its current localPosition. It then loops over all pets, measures the distance from that point to each pet's startPosition, and keeps the nearest slot whose pet is not locked (beLock). The names pet1, p1 and p2 hide all of this. A reader has to work out that p1 is where the pet was dropped and p2 is a slot's resting position. I will rename them draggedPet, dragPoint and slotPoint. I will leave p, dis and togetIndex alone. I am keeping the change to the names whose meaning is least clear, not reworking the whole method.

In the swap routine, obj1 and obj2 hold the petModel of each of the two pets. Each model is reparented under the other pet's gameObject, reset to Vector3.zero, and then the petModel fields are swapped. Calling them model1 and model2 says what they are. The null checks stay as they are, so a slot with no model still swaps correctly. The localPosition reset is written twice, once before and once after the two models are read, and I am leaving it as it is. Changing it is outside a rename, and I do not want a naming pass to hide a behaviour change.

Nothing beyond these locals moves. The method signature, the 100000 starting distance and the beLock condition stay as they are. Because every use is inside one method, other files cannot depend on these names. The other UI scripts in this pass get the same treatment with their own names. A test should check that dropping a pet near an unlocked slot still picks the nearest one, that locked slots are skipped, and that after a swap each pet holds the other's model, parented under it at the origin. This should hold even when one model is null.